The test fixtures file golf and car ads under category 2. The car-only panels on an ad's details page, the Carfax history report and the financing quote and lead, are only shown for real car ads. Seeded car ads and saved searches should use the cars category, 3016, so the tests exercise the same paths real car listings take.

In this test the seeded state holds 21 "Golf N" ads with CategoryId 2 and a "Golf bag" ad with CategoryId 4. The test then saves a "golf" search and asserts that the stored watch's query is ("golf", 2L). The details test in another file now taps carFaxBtn and goMogoBtn and expects the Carfax report URL and a Mogo quote. Those panels probably show only when the ad sits in the cars category, 3016, so the fixtures that stand for cars have to move there. I'm not relabelling the car category id in the fake server instead, because the server probably matches on 3016 and the fixtures should use the same id.

Here I change the 21 golf ads to 3016 and leave the "Golf bag" at category 4, so the search still tells a car from a non-car. The watch assertion has to follow and expect 3016L, because the saved search takes its category from the results. The store-car fixture and the seeded "toyota" watch get the same change. Any other test that still seeds category 2 as cars needs a look.